When a graded attempt ends in the started program, nothing shows the player how it went or what comes next, and the play session ignores the music display chosen on the account. We want a begin-play prompt after each finished attempt that shows the score as a percentage, the next step and a way to continue. Choosing the sheet display on the account should make play, including a remote-control perform pass, happen in the sheet view. The end-to-end perform tests check only the verdicts today, so neither behaviour is covered.

The perform test drives the started program over HTTP. It navigates to sheet-music/traditional/twinkle-twinkle, waits for the virtualBtn popup, and presses C5 to pass the sound check. It then waits three times for "playing lead" and reads the verdict each time. Only the first verdict ("passed 6 receipts") and the last one (rejected because the attempt ended, with no receipt for late) are returned and asserted. Nothing checks what the player sees once an attempt finishes, and nothing exercises a display other than the default one.

On the product side, the shared play base is gaining a Display taken from Tune.MusicDisplay.Current and a Prompt of type BeginPlayPrompt. When the next attempt begins, the base shows the previous attempt's results once, tracked through _prompted. The sheet display lays out with EngravingOptions.ForContinuousPlay, and the infinite-scroll view then shows whole systems rather than a strip. The prompt also has to be bound in the scene installer and created, inactive at first, in the example setup. The remote-control perform response probably needs to say which view it is playing into. The music-display endpoint it is driven through also needs a look, to confirm it exists and answers "Music display sheet".

The test file needs work in two places. Opening Twinkle and passing the sound check now happens in two tests, so I'll move those three steps into a helper. Results are read through the screen probe on "BeginPlayPrompt", and I wait until nextText appears. The prompt counts its numbers up before the next step shows, so reading any earlier could catch a half-counted percent. A small Text lookup by element name keeps the assertions readable.

For the results, I'll avoid pinning exact scores. They depend on timing and on how the grader weighs the scripted pass, so an exact number would make the test fragile. The checks are instead that scoreHeadline is digits followed by "%" and matches percent plus "%", and that continueBtn is present. After the scripted pass, the next step should read "Re-Play: Melody". The test then presses continueBtn and plays the melody's fourteen notes on the keyboard with a short delay between presses, and reads the results again. The one comparative check is that this right play scores strictly higher than the scripted one. That shows the prompt reflects the attempt actually played and is not stale or fixed.

There are edge cases to respect. The prompt appears only once per finished attempt and only when LoadPrompt succeeds, so the first results read has to come after the rejected verdict, when an attempt has ended. The continue press must go through the remote button path and wait for its echo before any keys are sent, or the early notes could land while the prompt still blocks play. Each key press is retried until it echoes "pressed" plus the key.

The second test sets the account display before opening the piece. It dispatches "account", sets display=sheet through remote control, then runs the same open and sound-check steps. It asserts that the perform start message ends with "from beat 0 into the sheet view", and that the verdict is still "passed 6 receipts". That pins both that the session picks up the account's display at start and that grading is unchanged when drawing into the sheet layout.